The date fields on the salary payments page don't bind properly. The page sends the date picker parameters it no longer recognises, so the chosen date doesn't show or save. Pages across the app need to match the date editor's current parameters so date entry works again.

In SalaryPayments, the helper that builds a date field opens the date editor and passes InputId, an optional MinDate taken from the minDate callback, and then the bound value as "Value", "ValueChanged" and "ValueExpression". The date editor probably names its bound parameter "Date" now, with "DateChanged" and "DateExpression" as the matching callback and expression. The old names then don't match any parameter, so Blazor probably fails at render time, and the two-way binding is lost. The fix is to pass the same value(), the EventCallback built from setValue, and the expression under the new names. Sequence numbers and the optional MinDate stay as they are.

I won't add a compatibility alias on the component. Other pages such as SaleBills, the budget review and the statement page are being moved to the new names at the same time, so one convention is cleaner. A test should render this page and check that choosing a date calls setValue, and that MinDate still applies when minDate is supplied.